In the vehicle management screen, typing a non-numeric mileage shows an error, but the bad text stays in the field. A later add then treats that text as a mileage. Replacing the displayed vehicle list also never refreshes the view. After a parse failure the mileage field should end up empty, and the view should see the list change.

Right now the Kilometrage setter stores the raw text in kilometrage before parsing. When parsing throws FormatException, the catch only shows "Le kilométrage n'est pas un nombre!". That leaves the unparsable text sitting in the field. AjouterVoiture probably checks for an empty mileage, so it goes on to take "abc" as a value instead of reporting it missing. The setter of ListeVoituresAffiches just assigns the field, so a binding never learns that the collection was swapped. I could parse into a local variable before assigning. That would keep the previous valid value, though, and the screen would still show text the model no longer holds. Clearing to string.Empty and raising "Kilometrage" in the catch keeps the model and the view in agreement, and the add then reports the mileage as missing. The comment in the setter needs updating to say this.

The same pattern exists in the account, loan and spending view models, and they need matching edits there too. The test should type "abc" and then add. The expected messages are the parse error followed by ErrorNoMileageForVehicle, and no vehicle gets written. The test should also record the property-change notifications and check that names like ListeVoituresAffiches and Kilometrage are raised under their property names.